The cooling controller's parameter entries in this product database file describe their kind and address attribute with their own words: UnSigned, Enum, Simple and ShowAsComment. Sibling files that describe the same settings use a different vocabulary. The same cooling parameters, such as the integral gain at address 192 or the cooling status object at 229, are therefore classified differently depending on which file is read. This file should describe each entry with the same shared parameter-type and address-attribute values the other product files use, so that identical settings are classified identically everywhere. All other data must stay exactly as it is.

Every parameter class here builds itself through a single Initialize call, and the argument order is the same throughout. The call takes an address, an AddressAttribute, a set of numbers, a ParameterType, a freshly created variable (or null), a few flags and a label key. The integral gain (192) and the hysteresis (191) are typed UnSigned. The status object (229), the control direction (158), the send-difference setting (159) and the extended-settings dummy entry are typed Enum. The "Text_GrundstufeKuehlen" page is typed Simple with a null sixth argument and a null variable. The dummy entry and the page also pass AddressAttribute.ShowAsComment, while every real setting passes None.

The sibling files show the cause. The same cooling entries appear there as VariablePar, ReadOnlyPar and NoPar with AddressAttribute.Infix. Heating entries use numeric, dropdown, Page and Unused, or PARAMETER_ENUM, PARAMETER_PAGINATION and the ADDRATTR_ values. Each file invented its own names for three underlying kinds of entry, and those kinds are now being consolidated into V_CONST, ENUM and V_PAGE, with None as the attribute. For this file the mapping follows from what each entry is. Numeric settings backed by a ranged variable become V_CONST. Settings backed by an options variable become ENUM. The container page, with its null value and null variable, becomes V_PAGE. This matches what the other files do for their counterparts, including giving the dummy extended-settings entry ENUM rather than a page or read-only type.

I considered keeping the local names and adding aliases or a translation step. I rejected that because it would keep the divergence alive, and the goal is for one glance at an entry to say the same thing in every file. Changing only the type argument and the attribute argument also keeps the edit narrow. The address, the range numbers, the default, the flags, the label keys and the trailing null stay as they are on every line. I must not touch any of them, since those are the actual product data.

The attribute change needs care. ShowAsComment on the dummy entry and the page carries a meaning, and switching both to None drops it. The sibling files drop Infix, Unused and ADDRATTR_MANDATORY in the same way for the equivalent entries, so I am following the consolidated convention. Whatever consumer of AddressAttribute treated those entries specially probably needs a look, to confirm that None with ENUM or V_PAGE still produces the same display. The ADDRATTR_DYNAMIC entry in a heating file also goes to None, so this is clearly intended across the board.

Several comments above these calls still name the old values. One says ShowAsComment is passed where the controller settings pass None, and another describes ParameterType.Simple. After this edit they no longer match the code and should be refreshed so they don't mislead the next reader. I also need to check that the shared enums actually define V_CONST, ENUM, V_PAGE and None before building, because a mismatch would only surface at compile time.

A test should pin down the cross-file consistency itself. Each cooling entry here should report the same ParameterType and AddressAttribute as its counterpart elsewhere: 192 and 191 as V_CONST; 229, 158, 159 and the dummy as ENUM; the page as V_PAGE; and all of them as None. The test should also assert that the numeric arguments and label keys are unchanged, and that V_PAGE still pairs with a null variable while V_CONST and ENUM entries still receive one.